Obstacle's check for whether the player is looking at a target ignores where the player is facing. It compares against the player's normalized world position instead. The result then depends on where the player stands relative to the world origin. The check should follow the player's actual facing direction.

Both checks in Obstacle feed a normalized position into GetDotProduct where a direction belongs. The first passes playerController.transform.position.normalized against targetVector and the 0.975f threshold. The existing comment admits this tests the player's direction from the origin, not their facing. The second compares targetVector.normalized with the obstacle's own transform.position.normalized against 0.75f, which has the same origin dependence. Near the origin the normalized position is unstable, and at the origin it is a zero vector. The fix is to use the player's transform.forward in both places. That is already a unit vector, so no extra normalization is needed. The thresholds stay as they are.

The second method reaches the player through _playerController, while the first uses playerController. I should confirm both fields exist and are assigned. Lolly has the same position-for-facing mistake and gets the same fix. Other scripts probably share the pattern and need a look too. A test should place the player away from the origin, rotate them toward and away from the target, and assert that the result tracks the rotation regardless of position.